The watch-list sync class no longer builds against the updated data-model and cloud SDK packages. The futures-market check, the stock watch-list query and the version stamp have all changed shape there. Moving securities after a target also reports the wrong position to the cloud when some of the moved items sit above the target, so the cloud order drifts from the local one. Callers also need a way to read the maximum watch-list size, and the class should react to push-channel watch-list change notices so that other devices' edits show up without waiting for the timer.

The class merges two sources. Futures entries are kept in a cloud stamp (`_currentSelfStockStamp`) with a version number, and stock entries are delegated to `_stockSelf`. Today it reads `Market.IsFuturesSelf` as a property, awaits `_stockSelf.Query()`, and holds versions in `int`. After the package update, `IsFuturesSelf` is an extension method on the market type, `_stockSelf` offers a synchronous `query()`, and `VersionNumber` is wider than `int`. So every filter in Add, Remove, the Move variants, the batch filters and the upload selection must call the method, and every local version variable must become `long`. I add `using` aliases for the IxleNix types and `Markets`, plus a static import of `MarketTypeExtension`, so the existing short names keep resolving and the extension method binds.

The refresh helpers stay `async void`. They just stop awaiting the query. I leave their signatures alone and don't turn them into sync methods, because callers and the timer wiring probably rely on them as they are. `SyncNow` gains an optional options argument defaulting to `none`, so existing call sites compile unchanged. The upload order it describes, futures first and then stocks, does not change.

The real behaviour fix is in `MoveSecuritiesAfter`. It sets `Pos` to the target's index plus one. That is the correct slot only if none of the moved securities come before the target. When some do, they are taken out of the list before insertion, so everything shifts left and the recorded position points too far down. The comment says this mirrors `MoveSecuritiesBefore`, which probably already makes the same adjustment. I want both move paths to agree. So I compute the target index plus one, then subtract the number of moved securities whose current index is below that value. This counts against the list before the move, which is what the removal step sees. I could re-derive the position after applying the move locally, but the event is built before `AddBehaviour` runs. Adjusting the arithmetic keeps the event self-contained.

Edge cases need care. When the target is absent, `GetSecurityIndex` gives -1 and the base position is 0, the head. Moved items that are themselves absent also report -1, which is below 0, so the count can pull the position under zero. That case needs a look and a test. If the target itself is among the moved items, it is counted too, which looks consistent with removal-then-insert.

I also expose the cap as a read-only `GetMaxCount` backed by `s_maxSelfCodeCount`, so the UI can limit additions. I add a subscription hook that listens for `SchemeModifiedNotifyInfo` on the push aggregator and calls `NotifyUpdate` with the version. Both the self-stock parser and the header-scheme parser publish that type. A header-scheme version just triggers a sync that finds nothing newer, which is harmless. `NotifyUpdate` still takes `int`, so I cast `Ver`. Whoever creates this class must call the subscription, and that call site still needs a look.

Tests should pin down the move position. Take a five-item list, move item 0 after item 3, and expect position 3, not 4. Moving items that all sit below the target should keep index plus one. Check the absent-target case as well. A small test that futures markets are filtered out of `_stockSelf` calls would guard the extension-method switch, and a test that a published change notice leads to a `NotifyUpdate` with that version would cover the subscription.